The shared drawing-utility class in the UI library is called `JNSCH`. The name says nothing about what the class does. Every painting routine that draws shadows, borders, gradients, icons or triangles calls into it. People reading or maintaining those routines have to open the class to learn what `JNSCH.a(...)` or `JNSCH.b(...)` means. I want the helper to carry a descriptive name that says it is the drawing helper. Every caller across the UI and edit-control code should refer to it by that name. Drawing behaviour must not change at all: same shadows, same borders, same output.

In this file the painting code leans on `JNSCH` everywhere. It gets a `Graphics` from an `hdc` inside a `using` block. It draws the right-edge shadow corners with `JNSCH.b`, using 24 by 24 with `Color.Empty` in one branch and 12 by 12 with `c2` in the other. It draws the bottom shadow corners with `JNSCH.a` and `JNSCH.b`, controlled by `_Smooth` and `_AllowShadowsTransparencyBottom`. In the border routines it calls `JNSCH.a(poGraphics, loPen, puBounds)`, which returns a rectangle that is fed into the second call. That nesting is how the inner window-coloured border lands inside the outer one. None of this logic is wrong. The only problem is the class name, which tells a reader nothing.

The fix is a rename of the class itself to `DrawingHelper`. The declaration is `internal partial class JNSCH` in the `Janus.Windows.UI` namespace, so the new name replaces it there. It is partial, so I still need to check whether other parts of the class declare the old name. Every part has to carry the new name, or the parts will quietly become two different classes. Because the class is `internal`, the rename should not reach anything outside this assembly. That means no public API break, though I should check for `InternalsVisibleTo` or reflection by name before I rely on that.

I could leave the type alone and add a thin wrapper class with a good name, or alias the name with a `using` directive per file. Both would leave two names for the same thing and hide where calls really go. A straight rename keeps one identity. I am also deliberately not renaming the overloads `a` and `b` in this pass. They are heavily overloaded across colour blending, border drawing, text drawing and capture toggling. Renaming them together with the class would mix a mechanical change with judgement calls about each overload. Keeping the member names means overload resolution at every call site stays exactly as it is.

In this file, every call site is a qualifier swap and nothing else. The arguments stay identical: the corner points built from `loPaintRect`, the negative heights like -24 and -12, and the colours. The `_Smooth` conditions and the reassignment of `puBounds` from the first border call also stay as they are. So the nested-border effect and the complementary left/right corner drawing when `_Smooth` is false are preserved.

Beyond this file, the same substitution is needed wherever the class is referenced. That includes the combo/list edit control, the command bar popup code (`MapControlPointToDesktop`, `BackColorBrush`, colour blending), and the triangle and icon drawing inside the helper itself. Comments that mention `JNSCH.a` should be updated too, or they will point at a name that no longer exists. A project-wide search for the old identifier should come back empty once I am done. That search also has to cover designer files, resources and any string-based lookups, which the compiler would not catch.

For verification, the main guard is that the solution compiles with no remaining references to the old name. Beyond that, a rendering comparison is worth having for the shadowed popup and the bordered controls. The bitmaps painted through this file should match pixel for pixel before and after, for both the `_Smooth` and non-smooth paths and both states of `_AllowShadowsTransparencyBottom`. That would confirm no overload changed its binding.